Reading settings from a coin acceptor whose clock lost its date, for example month 0 after a battery loss, fails completely. The date cannot be built, the error escapes the read, and no other setting reaches the form, so the user cannot even reach the controls that set the clock right again. A bad clock value should leave the time empty and let the rest of the read finish, and the form should still show it. While in this code: a dropped stale port should be released, prices should wrap as documented, and identity replies without the marker should be rejected.

In the date parsing, the BCD fields go straight into new DateTime(year, month, day, hour, minute, second). Any out-of-range field throws ArgumentOutOfRangeException, and the existing comment says SendReadCommand does not catch it, so one bad clock aborts the whole settings read. I would rather not widen the catch in SendReadCommand, because that would hide real protocol failures. Instead I catch only ArgumentOutOfRangeException around building the date and leave devConf.CurrentTime unset. A test should write month 0 through CommandSetDate and then check three things: ReadDeviceSettings returns CurrentTime equal to DateTime.MinValue, the other fields such as Currency are still filled, and the form's read button still fills nudCoinLimit. The test should reset the clock afterwards. The form then needs to clamp the value, because DateTime.MinValue is below dateTimePicker1.MinDate and setting it would throw there instead.

When DiscardInBuffer fails, the cached port is set to null but never closed. The handle probably stays open, so the rescan may be unable to open the same port again. I close it first, inside a try of its own, because Close on a broken port can throw too.

In the price encoding, price is probably a decimal, given nudPrice.Value. An explicit byte conversion of a decimal throws for values above 255, which contradicts the comment saying whole parts wrap. Converting to int first and then to byte truncates and wraps as described. In the reply check, a CommandGetId reply that failed the marker test used to fall through to the other branches, which probably accept on length alone. So a reply of the right length without 0xFF 0xAC could pass. Returning the combined check from the GetId branch directly closes that gap.